The old debug-only fight resolver, the class that fakes a fight from random rolls and debug overrides, still uses the battle code's former names for the scenario type, the unit type and the methods that record scenario entries. The rest of the battle code has moved to new names, so this class no longer matches and probably stops the project from building. It should use the current names and keep exactly the same behaviour: the same entries in the same order and the same random draws. Debug fights should then still run and still be comparable with earlier results.

`AIFightEngine_OLD.Fight()` builds a scenario for the current unit. Player units act on `Battle2Info.inputcmd`, and enemies pick a random row of their battle table. It returns a `FIGHT_SCENARIO`, holds the acting unit as `UNITDATA`, and fills the scenario through four calls. `SetScenario_Targets_Limit_sub` or `SetScenario_Skill_sub_stop_dice` register the target list and count. `SetScenario_1_sub` adds damage entries, and `SetScenario_Skill_sub` adds effect entries for skills or items used on allies, for run and for guard. The other battle files now use `EngineLogParser` for the scenario and `BattleUnit` for units. The scenario player's aliases show that the nested types were renamed as well. This class still points at the old names, so it has to follow.

I am keeping the changes to names only. `FIGHT_SCENARIO` becomes `EngineLogParser` in the return type and the constructor. `UNITDATA` becomes `BattleUnit`, both for `selfunit` and for the `List<BattleUnit>` that `Random.Select` returns. The player-side target registration becomes `AddPlayerAction`, and the enemy side's `SetScenario_Skill_sub_stop_dice` becomes `AddMonsterAction`. `SetScenario_1_sub` becomes `AddDamage`, and `SetScenario_Skill_sub` becomes `AddDamageLog`. Every argument stays as it is. The doc comments name these calls too, so I am updating them so they don't point at methods that no longer exist.

There were other options. I could add `using` aliases for the two types, but that would leave an outdated vocabulary in place, and method names cannot be aliased anyway. I could delete the class because it is debug-only. Whether anything still calls it needs a look before that, and removing it is a separate decision from keeping the build working. A plain rename is the smallest step that matches the rest of the code.

The random draws need care. In the player and enemy ATTACK branches, `isCritical` takes a `Random.GetMod(3)` draw that nothing uses. The comment says removing it would shift every later roll, so I am leaving that line alone even though it looks dead. The branch structure stays unchanged too. The dbg odds cases 0 and 100 skip the roll. Run draws `GetMod(2)` and passes the result as the success flag. Guard passes an effect value of 0 where run passes 1. The all-target debug branches pass a damage of 1 with 1000 as the value after it. Enemies still fall back to no hit entries when `Random.Select` returns null. The player attack loop still repeats across every target each pass, so 3 passes on 2 targets give 6 entries. The enemy path groups hits per target.

I am assuming the renamed methods are the same methods with new names and unchanged signatures. That still needs to be checked against the definitions in `EngineLogParser`, especially the argument order of `AddDamage`, with its two bools, the status abnormal value and `ABNORMAL_PHASE`, and the bool that `AddDamageLog` takes. Some other file probably calls `AIFightEngine_OLD.Fight()` and stores the result as the old type. That caller also has to change and should be searched for.

The first test is that the project compiles. Beyond that, a test should run the debug fight with a fixed random seed for each command type: attack with several passes and targets, skill or item against enemies and against allies, run, and guard. It should also cover an enemy turn with the dbg odds at 0, at 100 and at the default. It should check the entry count, the order of calls, and the values recorded. Those results should match what the class produced before the rename, which shows that the draw sequence has not moved.